Two local variables in the radar PUP panel setup code have names that say nothing about their contents. `l` holds how many neighbouring radars were selected, and `tagS` holds each line read from the station list file. The names should describe what the values are, so the code reads clearly without the comments. Behaviour must stay exactly as it is.

The code reads an integer from the ini file under section "被选临近雷达数", key "被选数", with a default of 0. It stores that in `l` and switches on it to decide which neighbour buttons become visible from button14 onward. `l` is easily confused with the digit 1, and it says nothing about being a count, so I'll call it `neighbourCount`. Later, a StreamReader opens radStation.txt with Encoding.Default. It reads the first line and throws it away, then loops while Peek is not -1, adding each non-empty, non-null line to comboBox1. The variable for those lines is `tagS`, which suggests a tag rather than a raw line, so `line` fits better.

This is a pure rename inside one method. I'm keeping the separate zero initialisation and the later assignment rather than merging them, so the diff stays small and nothing else moves. The switch cases, the missing default, the skipped first line and the blank-line check all stay the same. No other file uses these locals. A quick check that the buttons and the combo box fill the same way as before is enough.